The device registry, which maps a device's public key to a friendly name, can lose every stored entry. Today, if the file exists but cannot be read when a new device is remembered, the registry writes a fresh list containing only the new device. Separately, a device name that starts with '#' is stored in a way that makes the line read as a comment, so the name quietly disappears. Remembering a device should never wipe existing entries, and any name should survive a round trip.

Right now `Lies` catches an IOException and returns an empty dictionary. The catch comment says this is deliberate: if the file is unreadable, replace it, otherwise nothing would ever be remembered again. That is fine when looking up a name, because an unreadable file just means no mapping. It goes wrong in `Merke`, which adds the new key to whatever `Lies` returned and then overwrites the file. A read failure that may only be temporary therefore ends with every other device discarded. I don't want to give up the tolerant behaviour for lookups, so I'll give `Lies` an optional `fehlerWeitergeben` parameter and attach an exception filter to the catch. `Merke` passes true, so the IOException reaches the caller and nothing is written. Lookups keep the default and still see an empty result. A separate strict reader would duplicate the parsing, and the filter avoids that. The catch comment has to change to describe both behaviours.

`Sauber` already swaps '=' for '-' and turns line breaks into spaces. A name can still begin with '#', and a line starting with '#' is probably skipped as a comment by the parser, though I should check the loop in `Lies` to confirm that. I'll apply the same fix: after trimming, replace a leading '#' with '-'. The trim has to happen first, so that " #x" is handled too. Tests should cover three things: `Merke` on an unreadable file throws and leaves the file unchanged, lookups on that file still return nothing without an error, and a name like "#Tablet" reads back as "-Tablet".